The AI never sells a surplus resource when it is very expensive. With twice the base quantity at over five times the base price, it still holds the whole stockpile and misses easy money. It should sell. The bond-rating comment also gets the sign of the debt wrong.

In the market routine, the sell check is written as an else-if after the preceding branch. So whenever that earlier condition holds, the sell is never considered. This happens even when iQuantity is above iBaseQuantity and AI_saveResource does not protect the resource. A high price is probably exactly the case the earlier branch catches, which is why expensive surpluses sit unsold. I will make the sell check a separate if, so it depends only on its own condition. Restructuring the earlier branch instead would risk changing its behaviour. I still need to check what that branch does, so that both running in the same pass does not fight over the same resource.

The bond-rating code already subtracts getDebt() times the start rate and adds getDebt() times the end rate. Debt is negative, so a higher interest rate lowers iValue. The comment says the opposite, and I will correct only the comment. A test should take aluminum, push its market price to five times miMarketPrice, and set the stockpile to 60. It should then require AI_doMarket to bring the stock below 60.